Flash sales priced in grubs are broken. When a player can afford every coin item, the sale switches to grubs, but its prices still come from the item's coin cost. The "just out of reach" roll also mixes coin and grub figures. And when the item is within reach at every discount, the sale throws instead of starting. A grub sale should show the item's grub price and its discounted grub price. The out-of-reach roll should judge reach in grubs. A sale should still start, with an ordinary discount, when no discount keeps the item out of reach.

In determinePercentOff, the out-of-reach branch builds a list of discounts that leave the item just beyond the player's means. The coin case compares the discounted Cost against GameState.Instance.CurrentCoins. The premium case floors saleItem.Cost minus percent times saleItem.GrubCost, which is a coin price minus a grub discount, and compares that with GrubCount. It then hands the list straight to getRandItem. As the existing comment says, an empty list makes getRandItem index -1 and throw. That happens exactly when the player can afford the item at every option, such as a player with plenty of grubs.

The price properties have the same mix-up. saleItemOldCost returns saleItem.Cost for any non-IAP sale, and saleItemCost discounts saleItem.Cost. So a grub sale shows and charges a coin figure. I will make saleItemOldCost pick GrubCost when _usePremium is set, and derive saleItemCost from saleItemOldCost, so both prices come from one place. The CeilToInt rounding for items stays as it is. The IAP pack path with its own rounding is untouched.

For the empty list, I could leave the roll out of the premium path or pick a fixed discount. The simpler and fairer fix is to fall through to the ordinary getRandItem(PercentDecreaseOptions) already at the end of the method. Then an out-of-reach roll that cannot be met behaves as if it had not been rolled. I will also read coins from GameState.Instance.Coins, which holds a long, in both determineSaleItem and the coin comparison. The local in determineSaleItem therefore becomes long. Any code that still reads CurrentCoins probably deserves a look.

A test should set up a player with a huge coin balance and 17 grubs, force a store (non-IAP) sale with the out-of-reach chance at 100, and enter level select. Every coin price is within reach, so the sale should use premium. Only the 20-grub characters stay out of reach, and only at 10% off, so percentChanged should be 10, saleItemCost 18, and the popup text should say "18 grubs". A second run with 1000 grubs should still start a sale, with no exceptions.